The serializer helpers in the Serializer namespace open a file, write or read a BinaryFormatter graph, and then close the stream by hand. If serialization or deserialization throws partway through, the close is never reached and the file handle stays open. Later opens of the same file then fail or behave unpredictably until the process exits. The stream should be released on every path, including exceptions, in all three methods. Behaviour on success should stay exactly as it is: appending, truncating, and returning null for an empty file.

Each of the three methods follows the same pattern. It calls File.Open with FileMode.Append, FileMode.Create or FileMode.Open, builds a BinaryFormatter, calls Serialize or Deserialize, and calls stream.Close() on the next line. DeSerializeObject also checks stream.Length > 0, closing and returning the deserialized object when the file has content, or closing and returning null when it does not. The catch is that Close only runs if nothing before it throws. A non-serializable object, a corrupt or truncated file, or an I/O error skips the Close and leaks the handle.

The fix is to wrap each opened stream in a using block so disposal happens on every exit path. I'd rather do that than add try/finally by hand, because using covers the early return inside the Length check with no extra code. In DeSerializeObject both returns move inside the block, and the stream is disposed as each one leaves. I'm leaving the existing Close calls in place. Calling Close and then Dispose on a FileStream does no harm, and keeping them makes the change smaller. The file modes, the comments about Append versus Create, and the null-on-empty behaviour all stay the same. The objectToDeserialize parameter is still only overwritten, never read.

A test should show that after Deserialize throws on a corrupt file, the same file can be opened again right away, for example by overwriting it with SerializeObjectOnNewSingleObject. It should do the same for a failed Serialize on a non-serializable object. It should also confirm that an empty file still returns null, and that a round trip through Create and then Open returns an equal object.